Several while loops in the static class H1405882Q32416 never terminate. Each one tests `a < whileLoopCycleCount`, but nothing in the body changes `a`, so calling these methods hangs Unity while it logs forever. Each loop should run a bounded number of times and then return normally.

Each of these blocks starts a while loop on `a < whileLoopCycleCount`. The bodies only log something: a random value from `UnityEngine.Random.Range(0, 100)`, the strings "208906" and "479207", or the literal numbers 205606 and 394879. None of them touches `a`. If the condition is true on entry, it stays true forever and the editor or player locks up. The missing step is an increment, so I add `a++` at the end of each loop body. That gives the intended count-up-to-limit behaviour and leaves the logging as it is. I could turn these into for loops instead, but that means restructuring every block when the existing pattern already has a counter, so the increment is the smaller change.

I still need to check how `a` and `whileLoopCycleCount` are declared and initialised in each method, and whether any other while loops in the file have the same omission. A test should call each method and confirm that it returns. Ideally it also checks that the log count equals whileLoopCycleCount minus a's starting value, or zero logs when the start is already at or above the limit. The method ending in `return default(Vector3)` should still return that value.